The data migration syncs summer time for airport and hotel plans (FocusProSmall and FocusProBig). Today it writes that setting onto every electronic component in the database, whatever plan owns it, so the last such plan wins. Each plan's setting should reach only that plan's own components.

Right now the migration loops over every locking plan whose PhilosophyId is FocusProSmall or FocusProBig. For each one it walks all ElectronicComponents whose SummerTime differs from that plan's Summertime and overwrites them. Nothing filters on ownership. A component belonging to a plan of another philosophy gets overwritten too, and with two focus plans the result depends on enumeration order. The fix is to add ec.LockingplanId == lockingplan.Id to the existing filter. I prefer that to reworking the loop into a join, because the query stays readable and components of other plans are simply never touched. The comment above the loop describes the old behaviour and has to be reworded.

A test should run Migrate against in-memory sets, using a context whose SaveChanges does nothing. Set up two focus plans: plan 1 with summer time off and plan 2 with it on. Add one component on plan 1 with SummerTime true, and one on an unrelated plan 3 with false. Both should end up false. That shows plan 2's true setting does not leak onto components outside it.